The tree-vault part of the plan summary panel still asks the work item for the data service under the old TaldaTor.Shared.Interfaces name. The rest of the plan module now uses MyFamily.Shared.Interfaces. This panel needs to build and find the same data service as its neighbours, so its problematic-media view and cloud media lookups keep working.

This panel reaches the data service in two places. One builds the TVProblematicMediaViewModel from the DataManager's Media. The other walks through NextDB, Storage and IDatabaseManager to GetCloudMediaProvider. Both call _workItem.Services.Get with the fully qualified TaldaTor.Shared.Interfaces.IDataService. The presenter and the tasks view in this module are moving their _data field, DataService property and using directives to MyFamily.Shared.Interfaces. The service is probably registered under that type too. The old lookup would then either stop compiling or return nothing from the services collection. The fix is to switch both fully qualified references to MyFamily.Shared.Interfaces.IDataService. I'm keeping the fully qualified form rather than adding a using, because it matches how this file already names the type.

The first lookup casts with "as DataManager" and then reads Media with no null check. So a lookup that misses throws there, while the cloud provider path is null-conditional and just skips. Other TaldaTor references in this file still need a look. A test should open a tree through the root work item, as the new task tests do. It should then confirm that Services.Get<IDataService> under the new name yields the DataManager this panel depends on.